GameHelper's shared helpers are called through one-letter names, and `A` alone covers several unrelated jobs. The same name measures the distance between two points, writes a log message, and, in the movement code, pulls a substring out of quest info. Other calls, such as `O()` and `e(mapID)`, say nothing about what they check. That makes the flower harvesting and pollination loops, the movement code and the quest routines hard to read and risky to edit. Each helper should be called by a name that states its purpose, and the bot's behaviour should not change at all.

In the flower code, `GameHelper.A(...)` does two different jobs. With four coordinates it returns a distance. The loops compare that distance with 11.0 before going after a target, and with 2.5 before `SendAttackTarget`. The search for a new flower also uses it to keep the nearest qualifying flower inside `numBHDBanKinh`. With a string and `this` it logs a message, which the catch blocks use to report `bmZ`, `bNa` and `bNB` from the string table. `GameHelper.O()` decides whether `canHarvest` is forced to true even when `IsAllyByName(quai.DanhHieu)` is false. A comment near the own-flowers check refers to `GameHelper.O()` by name.

The problem is purely one of naming. Because one identifier is overloaded for measuring distance and for logging, a reader has to check the argument types to know which one runs. A wrong argument can also quietly resolve to the other meaning. I want each call to say what it does: `MyDistance` for the point-to-point measure, `Log` for messages tied to a bot, and `IsExtendedMode` for the check that overrides `canHarvest`. The other routines use the same helpers, plus `e(mapID)` and a five-argument `A` that extracts text from `QuestInfo`. Those become `IsHangsu` and `ExtractBetween`.

I could add descriptive wrappers and leave the short names in place. Then both spellings would exist side by side and the ambiguity would stay. I would rather rename the helpers and move every caller to the new names. This only works if every call site in the project moves in the same step. The movement code, the quest and event routines and the alchemy routine all call these helpers, so I need to search the whole solution. Each old `A` call has to be sorted by signature into the distance, log or extraction group before I rename it.

Overload resolution is the edge case I care about most. Some distance calls pass floats directly. Others cast to int, for example `(int)target.PosX`. Others mix float positions with int destinations. `MyDistance` must keep the same set of overloads so that each call binds to the same body as before and the results stay the same. `Log` also has a form that takes an extra value, as in the call that reports `langFightDevilRounds` with the round counter, and that form has to come across as well. I also need to update the comment that names `GameHelper.O()`, so it does not point at a method that may no longer exist.

Nothing else should change. The thresholds stay at 11.0 and 2.5. The own-flowers rule still sets `canHarvest` to false when `Myself.Name` differs from `quai.DanhHieu`, whatever `IsExtendedMode()` returns. The catch blocks still log the same string-table entries. `isBonHoa` is still cleared when there is no pollen.

A compile is the main check, because any caller I miss will fail to build if the old names are gone. Beyond that, a test should pin down that `MyDistance` returns the same values as before for the float, int and mixed overloads, including values right at the 2.5 boundary. It should also check that `ExtractBetween` returns the same text from a sample `QuestInfo`. Finally, it should confirm that the harvest filter gives the same result for every combination of the ally check, the extended-mode flag and the own-flowers setting.